This cashier screen does not apply complimentary promotions to the focused invoice the way the sibling invoice screens do. Eligible promotions should add their gifts to the invoice. Each gift's quantity should scale with how many times the promotion is earned and be capped at the gift's maximum count. A single-mode promotion that offers several gifts should make the cashier pick exactly one.

The sibling screens already route promotion checks through FactorFormRules.CheckComplimentary, passing the form, the promotion, the complimentary service and a callback that inserts the gifts. This form has _complimentaryService and a GetComplimentaryCalculationType helper, but it has no such entry point or insert callback. So promotions never reach FocusedPanel.Grid. I want the shared rule to decide eligibility and the ratio rather than copy that logic here. That means this form only needs a thin CheckComplimentary wrapper and an InsertComplimentary callback taking the promotion, the ratio and the group index, modelled on FrmFactor's.

In the callback I take the promotion's related gifts. When SingleMode is set and there is more than one gift, I show FrmComplimentarySelector and reopen it until SelectedItem is non-null, because a promotion must not be applied with zero or several gifts. With one gift or none, no dialog is shown. For each gift, the count is ratio times gift.Count, clamped to gift.MaxCount. It goes to Grid.InsertComplimentary with the product, the measurement unit, the group index and the calculation type. I should still confirm that the shared rule actually calls this form's callback at the right moment.

Tests should cover three things:
- a count over MaxCount is capped at MaxCount
- a single-mode promotion with two gifts inserts only the chosen one
- the group index is passed through unchanged